On the QC tab, editing a cup result does not mark QC results as changed, so leaving a cup does not prompt to save and edits can be lost. Saving through the prompt can also skip a cup, and saving the last QC cup does not reload the cup list.

When a QC result is edited, the row gets "Changed" set, but the flag raised is cupResultsChanged, not QCcupResultsChanged. The QC navigation checks QCcupResultsChanged before calling saveWarning, so the prompt never fires for QC edits. I'll set QCcupResultsChanged in that branch instead. Once the prompt can fire, its outcome matters. The comment notes that "Don't Save" clears cupResultsChanged, not the QC flag, so that path leaves QCcupResultsChanged set. If the flag was set before the prompt and is clear afterwards, the prompt probably ran a save that already cleared it and moved the row. Advancing again would skip a cup, so I remember the flag before calling saveWarning and return early in that case. How saveWarning saves on this tab still needs a look.

In the save handler, SaveQC seems to advance currentQCCupRow itself. The end-of-list test currentQCCupRow + 1 == Rows.Count then fires one cup too early, or never fires at the real end. I'll compare against Rows.Count directly. Tests should cover: an edit triggers the prompt, saving through the prompt lands on the next cup, and saving the final cup reloads the list.